The converter that shows the current line's document offset in the program editor's Gantt view displays a value one too low. The first line shows "-1" instead of 0. The displayed offset should equal the line's actual start offset so that users see correct positions.

The converter takes the ProgramEditor and the current line number from its values array. It looks up the line with Document.GetLineByNumber and returns that line's Offset minus one, formatted as text. Because the document's offsets start at zero, the subtraction shifts every result down by one. Line 1 comes out as -1, which is not a valid position, and the existing comment describes that behaviour as if it were intended. Line numbers being 1-based is already handled by GetLineByNumber. The Offset it returns is the correct start position, so nothing needs adjusting. I'll drop the subtraction and rewrite the comment to say line 1 gives 0.

The return stays a string, so the binding contract doesn't change. I should probably check whether anything consuming this text was compensating for the off-by-one. A test should pin line 1 to "0" and some later line to exactly its Offset, with no -1 anywhere.